The Persona test class builds the call to the stored procedure pa_Insert_Persona_dni by hand in two places, and the two copies differ. One binds only the company, DNI and given names and hard-codes the surnames 'Paz' and 'Soldan' into the SQL text. The other binds all five person fields. Tests that insert a person should build that call the same way from a Persona, so the tests stay consistent and are easier to maintain when the procedure's signature changes.

Two tests build the insert call by hand right now. BaseDatos_ConsultasPorTextoYPorComando writes "call pa_Insert_Persona_dni(?,0,?,'Paz','Soldan',?)" and adds three named parameters. It takes the DNI from NuevaPersona("90000003", "") and passes "Ana" as a separate literal. The transaction test loops over CStr(p.Cia), p.DNI, p.ApePaterno, p.ApeMaterno and p.Nombres to fill the five placeholders. ODBC binds parameters by position, so the names passed to AddWithValue mean nothing. Apart from that, the second form is the general one.

I'll move the second form into a private shared helper next to ComandoNombres. It takes a Persona and returns the OdbcCommand, and both tests call it. The first test then builds its person with NuevaPersona("90000003", "Ana"), so the given names come from the object and not from a loose literal. The cost is that its surnames now come from whatever NuevaPersona sets, not from 'Paz' and 'Soldan'. I need to check that nothing later in that test reads the surnames back and expects those values. The test seems to query only by DNI and read nombres through ComandoNombres, and the nombres value stays "Ana", so it probably holds.

Cia is passed through CStr as before, which keeps the typing the transaction test already uses. The transactional call still takes the tx argument and the helper returns a command with no connection, so Execute(cmd, tx) behaves as it does now. The tests themselves are what pin this down: the first insert must still report 1 affected row, the reader must still find "Ana" for 90000003, and the rollback and commit cases must still decide whether Select_Persona_by_DNI finds the person.